The Google Cloud Print client has its service URL and its access-token endpoint hard-coded. That means it cannot point at a different host, such as a local stub or a test environment, without a rebuild. These endpoints should be settable per deployment through app settings, with the current addresses kept as defaults.

Right now `Client` builds every Cloud Print request from a const, `googleCloudPrintService`. `GetAccessToken` posts the refresh token to a literal token URL. Neither can vary by environment, so integration tests or staging would hit the real services. I'll read both values from `WebConfigurationManager.AppSettings`, using the keys "GoogleCloudPrintUrl" and "GoogleCloudPrintTokenUrl". Each falls back to today's literal with `??`, so an unconfigured deployment behaves as before. A const can't call into configuration, so the service URL becomes a static expression-bodied property. That keeps the call sites unchanged, and the setting is read on each access rather than cached once.

The PrintNode client gets the same treatment with a "PrintNodeUrl" base address. Its relative paths lose the leading slash so they still resolve correctly against a base URI that has a path segment. In this Google client, I should probably check how `googleCloudPrintService` is joined with its endpoint paths, so that a configured value with or without a trailing slash still works. A test should pin two things: the default is used when a key is absent, and the override is honoured when the key is present.